The match statistics screen that opens from the HUD's stats button cannot be built or tested in a battle. The screen class has no injected services and no serialized references to its row template, team lists, buttons or container. Without them it cannot show three rows per side, fill them from the scoreboard, or tell when the match has ended and the menu button may leave freely.

Today the MatchStatisticScreen partial brings in the wrong modules namespace and a redundant using of its own namespace. It declares none of the fields its logic relies on. It needs the ScoreboardStateHolder to follow updates, the TutorialModule to know whether the first battle is over, and Gui to switch back to the HUD. It also needs the row prefab, the green and red MatchStatisticTeam holders, the menu and continue buttons, and the screen container, all serialized so a prefab builder can set them by name. MatchPlayerStatistic needs the same treatment for its own parts. I also want its stats object switched on when the local player's row is set up.

For "match ended" I would rather not add new state. The game mode controller already exposes PreparingToStart and MatchStarted, so a finished match is one that is past preparation but no longer started. A missing controller counts as not finished. Tests should pin down several things. Each side gets three rows and the hidden template stays inactive. The cube marker stays off outside Grab Points, and the menu button stays hidden before the first battle is finished. Scoreboard rows land on the right side with waiting, nickname and frags filled in. Continue returns to the HUD, and menu asks for confirmation until the match has ended.